The test suites for the example game tie themselves to a numbered job list. Test methods carry prefixes like Job1_ or Job08_, class summaries say "Jobs 1-7 and 13", and loose comments read "// Job 27" or "the slip of issue 6". That numbering means nothing to someone reading the tests without the list. It is also inconsistent (Job1 next to Job08) and will rot as the list changes. The tests should describe themselves only by what they check, so their names and summaries stay readable and stable on their own.

In the home roster test class, every test method name starts with a job number: Job1_FirstRunMakesASaveAndALaterRunLoadsIt through Job7_SubCardsAreSortedEquippedAndUnequipped, then Job13_EscapeWalksBackThenOffersToQuit. The class summary opens with "Jobs 1-7 and 13:". The rest of each name already says what the test checks, so the prefix only points at an outside list. The gap from 7 to 13 shows the numbers come from somewhere else and not from how this file is organised.

The fix is to drop the prefix from each method and drop the job reference from the summary. The summary then starts plainly with "The save, the roster and the home's roster menus…". I could renumber the tests or add a mapping comment instead, but either one keeps the coupling I want to remove. Xunit discovers tests through the Fact attribute, not by name, so renaming does not change which tests run. The test bodies stay exactly as they are.

The same numbering appears in other test files, and I will clean them all at once so no job references are left behind. The world map tests have Job08_ to Job12_ prefixes with zero padding, which differs from the roster file's Job1_. The battle summary says "(jobs 14-26)". The tutorial summary says "(job 30)". The win scene summary says "(jobs 27-29)", and three of its tests carry "// Job 2x" line comments that I can simply delete. The win tests also have a summary, "The slip of issue 6: the bonus weighed on the table's own Loot objects." That line refers to an issue number and is also hard to read. I will restate it as what the test guards: the bonus is not weighed on the table's own Loot objects. This matches the test name TheStageBonusWeighsOnThisDropOnly.

Edge cases are few. I need to check that no renamed method collides with an existing name in its class. Stripping the prefixes leaves distinct names here. Something outside these files might select tests by the old names, such as a filter in a script or CI configuration. That still needs a look, because such a filter would quietly match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suites build and the same number of tests are discovered and pass under their new names. A search for "Job" and "issue" in the test folder should then find nothing.